The generated business-service base class for the qryScriptRuleTableMissingStandardColumns query has no member that holds its data adapter. It also imports namespaces it never uses, the validation namespace and the Entities alias. Derived services need a shared adapter reference, and the unused imports should go.

Today qryScriptRuleTableMissingStandardColumnsServiceBase is an abstract partial class deriving from BusinessServiceObject. It has constructor comments about building its own connection, but no field for the qryScriptRuleTableMissingStandardColumnsDataAdapter that the rest of the service probably works through. I want to add a protected field of that adapter type. Protected, not private, because the concrete qryScriptRuleTableMissingStandardColumnsService subclass and any partial halves need to reach it. The same pattern applies to the other query service bases, such as qryRulesAllServiceBase and qryMenuLevel1ServiceBase, so the generated output stays uniform across them.

The RAD.AppFramework.Validatation using and the Entities alias look unused in these service files, so I'm dropping them. I still need to confirm that no partial part of the class relies on them. The adapter using stays, because the new field's type lives there. Someone also has to check where the field gets assigned, since it is probably set in the constructors. A test should construct the service both with and without a supplied connection and confirm the adapter member is usable.